The settings view's code-behind carries using directives for two extension namespaces that it no longer seems to need. Inside the Views.Settings namespace, a bare Settings reference can also be mistaken for that namespace rather than the application's Properties.Settings class. I want the file's imports tidied and Settings to resolve unambiguously, so the file builds cleanly and reads clearly.

The file imports Valrarix.Aktenfinder.Extensions and Valrarix.Aktenfinder.Tools.Extensions. As far as I can tell, nothing in the code-behind calls any of their extension methods, so I'll drop both directives. Before I do, I still need to check the rest of the class, because a missing extension method only shows up as a compile error where it's called. The other problem is that the class sits in Valrarix.Aktenfinder.Views.Settings. Inside that namespace, the simple name Settings probably binds to the enclosing namespace segment before the compiler looks at the imported Valrarix.Aktenfinder.Properties. That makes references like Settings.Default ambiguous or wrong.

I could fully qualify every use. Instead I'll put a using alias, Settings = Valrarix.Aktenfinder.Properties.Settings, inside the namespace block. An alias there is found before the outer namespace names, so existing references keep working unchanged. The file-level import of Properties stays, since the code may use other types from it. There's no behaviour to test here beyond the code compiling and the settings view still loading and saving values through Properties.Settings.